In GetManifestDescription, the locals are named eProperty and eDeployFile. The names are unclear and do not say what they hold. They should be renamed to say what they contain, with no change in behaviour, so the manifest lookup is easier to read and maintain.

GetManifestDescription takes ApplicationDeployment.CurrentDeployment.UpdatedApplicationFullName and splits it on '/', keeping the last segment. It then splits that segment on ',' and keeps the first piece. That piece gets ".manifest" appended and is combined with Application.StartupPath. If the resulting file exists, a ManifestDescription is built from it. The first local holds the last path segment and the second holds the deployment file name. The names eProperty and eDeployFile say neither, and the "e" prefix is unclear. I rename them to lastPart and deployFile.

This is a pure rename inside one method. The null checks on LastOrDefault and FirstOrDefault, the split characters, the ".manifest" suffix and the File.Exists guard all stay exactly as they are. Both names are locals, so nothing outside the method changes. The rest of this cleanup is similar: renames, redundant casts and conversions, and simplified boolean returns in other files. A test is hardly needed. The existing behaviour should still resolve the same manifest path for the same UpdatedApplicationFullName.